When a quest description contains a "%" placeholder, the quest window overwrites the location's quest_Desc key with the substituted text. It then looks that text up again as if it were a key. The window should show the localised description with the target value filled in, and leave the location's data untouched. That way reopening the window, or changing language, still works.

Right now UI_Quest splits the localised text of location.quest_Desc on '%'. When it gets exactly two pieces, it writes arr[0] + quest_ValMax + arr[1] back into location.quest_Desc. It then passes that field to Localisation.instance.GetText again to fill txt_desc. So the key is lost: the second lookup is given a finished sentence, not a key. The next time the window opens, the original key is gone and no substitution happens. LocationData is probably a shared asset, so the damage probably outlives the window.

The fix is to keep the result in a local desc. It starts as the localised text and is replaced by the substituted string only when the split gives two parts. txt_desc then shows desc with no second lookup, and quest_Desc is never assigned. Text with no '%', or with more than one, gets two pieces only when there is exactly one '%', so it falls through as plain localised text, as it does now. A test should open the quest window twice and check that quest_Desc is unchanged and that the value is filled in both times.